The Lua structure tree has two problems. When a function calls itself, directly or through other functions, building its call tree never terminates, and the designer hangs or overflows the stack. Also, some opened Lua files never appear in the structure tree. Recursive calls should stop expanding at the point of recursion, and every file should always get a node, even an empty one.

The call-list builder adds a child node for each called name. When that name is in `LuaAnalysis.GetInstance().FunctionDefDic`, it recurses into `AddCallFunNameList` with the callee's `CallFuncNames`. Nothing tracks what is already being expanded, so a self-call or a cycle such as A→B→A recurses without end. I keep adding the child node, so the call stays visible, but I only expand it when the name is not already on the path. A small helper walks from `viewNode` up through `Parent` and compares each node's `Text` with the name. Using the tree itself as the visited set avoids threading a separate set through every recursive call. Comparing `Text` assumes the ancestor function nodes carry the plain function name. Grouping nodes along the path probably have other text, but that is worth checking. A function called twice from different branches still expands in each, which is what I want, since only true cycles are cut.

For the structure tree, the method that fills in a file's nodes can finish without adding anything for `luaShortFile`. At the end I scan `luaStructureTreeView.Nodes[0].Nodes` for a node with that text and add `CreateEmptyTree(luaShortFile)` only if none is found, so no duplicate appears. Tests should cover self-recursion, mutual recursion, and a file that ends up with only its empty node.